When a pop removes more than one page and asks for the previous page to be reloaded, the wrong page gets reloaded. It is the page just below the top, not the page that ends up on screen. The page actually revealed after a multi-level pop should be reloaded. The root should never be popped past.

Today, when reloadPreviousPage is set, the tabbed shell indexes NavigationStack at Count - 2. The old comment says so: it marks the page just below the top even when count pops more than one level. That page is about to be popped itself, so reloading it is wasted work. The page that actually becomes visible keeps its stale content. The fix is to index at Count - 1 - count, which is the page left shown below all the popped pages. I clamp count between 1 and Count - 1 so that a zero or oversized count still lands on a valid index and the root is kept.

The reload stays un-awaited so it runs while the pop animates. The same Count - 2 pattern appears in the other shells and in CoverSheetHelper, so those get the same index change. A test should pop two or three levels and check that the revealed page's ReloadPage is called. It should also cover a count larger than the stack, which should reload the root.